The beam selection prompt excludes entities on the NSVWall layer, but drawings now use BRAVOTRAWall for walls. As a result, wall outlines can be picked as beam lines. The selection should exclude the BRAVOTRAWall layer instead, so only non-wall lines and polylines are offered.

Right now this selection builds a SelectionFilter that accepts LINE and LWPOLYLINE entities. Inside a not-group it rejects the layer named by the literal "NSVWall". Wall outlines are moving to the BRAVOTRAWall layer across the code: the wall finders and the beam rule's wall filter. This filter would then no longer exclude the wall outlines, so wall polylines would pass through as selectable beam geometry. I swap the literal to "BRAVOTRAWall" and update the comment above it so the two agree.

Other call sites use the BRAVOTRALayers enum with ToString(). Here the layer is a plain string, and I keep it that way to make the change small. Switching to the enum could come later, and it would need this file to reference that type. Drawings still carrying NSVWall would now have those walls selectable. That is worth checking in a test: place an LWPOLYLINE on BRAVOTRAWall and a LINE on another layer, and confirm only the LINE is offered.